In UVShootPlane, the calls that set a plane missile's state use bare integers (5 and 1). These magic numbers hide which behaviour each launched plane gets and are easy to mistype. The calls should name the state they select, with runtime behaviour unchanged.

UVShootPlane sets PlaneAttackComponent state on spawned planes twice. The bombing plane gets SetState(5). The comment there explains that it never really flies in the sky: it hits directly and is destroyed after waiting, because entering the enemy makes it fly erratically. The targeted plane missile gets SetState(1) right after m_target and m_parent are assigned. A reader cannot tell what 1 or 5 mean without opening PlaneAttackComponent. I want both calls to refer to the PlaneAttackState enum instead, using FlyAround for 5 and FaceToTarget for 1.

SetState still takes an int, so I cast with (int) rather than change its signature. That keeps this edit local to this file. I still need to confirm that the enum members actually have the values 5 and 1, because otherwise the behaviour changes without any visible sign. A check should confirm that each plane still enters the same state as before.